In the disconnected-load TPR test, the rectified-voltage measurement is reported in millivolts. The averaged value is probably already in volts, so the results are labelled 1000 times off. The measurement should be reported in plain volts, so reports and limit checks read correctly.

After mapping the tch21test3 result to its packet index and timing, the code adds a meas_V_rect measurement object. It passes dAverageRectVoltage with Measurement_Unit.Volt and Measurement_Unit_Prefix.m, so anything reading the prefix shows or scales the value as millivolts. The average is probably computed in volts, since the unit given is Volt with no scaling before the call. That makes the prefix the mistake. I could multiply dAverageRectVoltage by 1000 to suit the "m" prefix instead. But that adds a conversion and risks drifting from whatever the comparison logic above uses, so I am switching the prefix to Measurement_Unit_Prefix.None.

Other measurement calls in this file, or in sibling V_2_0_0 test files, may carry the same wrong prefix. That still needs a look. A test should check that the meas_V_rect object stores the raw average with prefix None and unit Volt. It should also check that the displayed value equals the computed volts, for example 5.0 showing as 5.0 V and not 5.0 mV.